Several puzzle controllers gather child units through a temporary array and then copy it into a list. Some also explicitly cast each unit to IPuzzleSolveCondition. This noise hides the real logic. Tidy these spots so they read directly, with behaviour unchanged.

When the inspector list m_toggleUnits is empty, the toggle puzzle code fetches the child ToggleUnit components into a local array named afterLoading. It then builds the list from that array. The local is used once, and its name is misleading, so I can pass the GetComponentsInChildren result straight into the List constructor. The `as IPuzzleSolveCondition` on each unit is also redundant, probably because ToggleUnit already implements that interface. Adding it directly should compile the same, and I need to confirm the interface is on ToggleUnit. The rule of honouring a filled list as given stays the same, and so does calling Setup before the condition reaches the checker.

The same temporary-array pattern appears in the grid board, matching, grid line, swap, sequence and keyboard controllers, so I fold those alike. In the grid board the `as` cast goes too. Its null check then becomes dead unless an entry is actually null, but it is harmless to keep. No test should notice a difference. Existing puzzle setup tests should still pass with the same unit order and the same solve conditions.